The options and misc simulation tests no longer match how the game boots. Reaching the garage now brings up a "Goal Completed!" dialog for the first car, and the event manager is reset by poking its static type initializer. Both tests need to work with the current boot flow and reset hub state cleanly.

The options persistence test boots straight to Garage_Scene and then asks GameBoot.Scenes to load the options scene. Arriving in the garage with the first car now shows a "Goal Completed!" popup, which probably blocks or intercepts the scene change until it is dismissed. So the test has to press the "OK button" right after StartTo before it loads Options_Scene. Otherwise the assertion on Profile.ShiftStyle runs against the wrong scene.

The second test resets global state by creating a temp PlayerPrefs directory, reloading PlayerPrefs, resetting PlayerLoop and then invoking BRATEVELEventManager's TypeInitializer through reflection. Re-running a static constructor by reflection is fragile. It only resets what the cctor touches, and it ties the test to that class's internals. GameBoot.NewEventHub() is the intended way to get a fresh event hub, so I switch to it. I still need to check that it resets everything the old reflection call did. The tests should show that the options survive a restart and that the prefs-seeded car values load on a clean hub.